The contact access service needs to hide a contact's e-mail, phone, job position and manager through the common hideable-contact contract. The contact details class does not yet expose phone, job position or manager that way, so these fields cannot be shown or hidden uniformly.

The hideable-contact interface now requires Email, Phone, JobPosition and Manager alongside UserAccessType and Hide(), so this class must supply them. It has Position, LocalPhone and the MobilePhone and WorkPhone lists, but no field called JobPosition, no single phone and no manager. I implement the new members explicitly. That way the class's public shape stays as it is and the names are visible only through the interface. JobPosition simply reads and writes Position. Manager returns null and ignores writes, because contact details carry no manager. That matches how the sibling contact types handle it.

Phone is the awkward one. Reading it gives LocalPhone, or else the first mobile number, or else the first work number. Writing null clears all three, as Hide does. Writing a non-null value does nothing, since one value cannot sensibly fill three collections. The class's own comment warns that the two lists can share one empty list, so I give each its own new list. A test should check that the getter falls back in that order. It should also check that setting null empties both lists as separate instances and clears LocalPhone, and that Manager always reads null.